The USB export activity's domain component no longer builds against the new copy helper in SellaNex.IO. It refers to copy states and system error codes by names that the helper's enums do not use. Its short, relative namespace references also risk resolving to the wrong place. The export must keep the same behaviour: report a key removed mid-transfer, report access denied, show copy-in-progress while a cancel is settling, and flag cancelled or failed copies. It should do this against the helper's actual state and error names, so the component compiles and the export UI stays correct.

This component watches an IFWCopyHelper and turns its state and error list into its own flags. In the state-changed handler, an aborted copy has its last recorded error checked. A broken-pipe error becomes IFWUsbErrorType.KeyRemovedDuringTransfer, and an unauthorized-access error becomes AccessDenied. The completion path checks the same removal error again and writes the field directly. IsCopyInProgress is true while the helper is Busy or Stopping. CancelledOrHasError is true when there is any error, or when the state is Abort or Error. The helper these checks now run against is the one in SellaNex.IO, and its IFWCopyState and IFWSystemErrors use different member names.

The cause is a naming mismatch, not a logic error, so I want a one-to-one rename with no change in behaviour. Abort maps to Cancelled and Busy to InProgress. Stopping maps to Cancelling, and Error to DoneWithError. For errors, BrokenPipe maps to KEY_REMOVED and UnauthorizedAccess to ACCESS_DENIED. The existing comments already point to this mapping. UpdateCancelledOrHasError talks about the states Done and DoneWithError, and the progress comment says a stopping copy still counts as in progress, which matches the meaning of Cancelling. I could add aliases to the helper's enums so the old names still compile. That would leave two names for the same value and hide which one is canonical, so I prefer to change the callers.

I also qualify the using directives fully. Right now they are written relative to the enclosing namespace, for example Assets.Activities.Contracts and Assets.Visuals, and they rely on C#'s outward lookup from SellaNex.Assets.Activities.DomainComponents. If another namespace segment named Assets or Events can be reached from a closer scope, these lookups can silently bind elsewhere or become ambiguous. That is probably why the parameter type of OnCartItemAdded needs the full SellaNex.Events prefix as well. Writing SellaNex. in front makes the binding explicit. The relative using EventArgs stays as it is. I should check that it still resolves to the intended namespace.

The edge cases are in the error branches. The abort branch only looks at the last error, and only when the list is non-empty. A cancel with no errors leaves ErrorType untouched, so the RequestAborted value set by CancelExport survives. That has to stay true under the new names: the rename must not reorder the two checks or make both of them assign. At most one branch should set ErrorType. The completion path's direct field write, which skips ErrorTypeChanged, is existing behaviour, and the rename does not touch it. IsCopyInProgress has to keep treating Cancelling as in progress, so the UI does not drop the copy before the helper's worker thread finishes.

Other code probably uses the old enum member names too, such as other activities, view models and XAML triggers on copy state. A search across the solution for Busy, Stopping, Abort, BrokenPipe and UnauthorizedAccess used with these enums should find them. I also need to confirm that the old assembly's enums are no longer referenced, so that nothing compiles against both.

Tests should drive a copy helper into Cancelled with KEY_REMOVED as the last error and assert that the error type is KeyRemovedDuringTransfer. With ACCESS_DENIED they should assert AccessDenied. With no errors, the error type should stay RequestAborted after CancelExport. A helper in InProgress or Cancelling should show IsCopyInProgress as true. CancelledOrHasError should be true for Cancelled, for DoneWithError, and for Done with a recorded error. It should be false for a clean Done.